When a ball is carried by the UFO in a race, it never finishes. The UFO holds it at around y 10, and it passes over the finish trigger without touching it. A ball riding the UFO across the end line should finish the race just as a ball on the road does.

The end road piece, roadtemEnd, gets two trigger features. One is "endJump" on Layer.endJump at 5f and the other is "endLine" on Layer.end at 30f. Both are 16f tall. That height was chosen so a ball jumping while it changes lanes still reaches them. A ball on the UFO rides at about y 10, which seems to put it above or at the very edge of that volume, so it misses the finish. The simplest fix is to make both triggers taller, to 24f, and leave their positions alone. I'd rather not add a separate UFO-only finish check, because every other path already relies on these triggers. I'll also update the comment to mention the UFO case.

A race test should pin this down. Fly the UFO over the end line, check the ball sits near y 10, and check that the first-place reward text appears. The ground and jump cases should still finish as before.